The comment above the precision-growing loop in the FMTBcd alignment code leaves out that each integer part must also keep `mode` spare digits for a carry. A reader could misjudge the stopping condition. The comment should state the condition the loop actually checks.

The loop starts `precision` at the larger of the two `DigitCount` values and `scale` at the larger of the two scales. It adds 2 to `precision` while `precision` is below 64 and `precision - scale` is still less than either operand's integer digits (`DigitCount - Scale()`) plus `mode`. The comment says only that both integer parts must fit beside the common scale, and that the loop stops at 64. It never mentions the `+ mode` headroom, which is probably what leaves room for a carry when the operands are added.

The fix is to the comment only. I'll keep the loop condition and the `checked` arithmetic unchanged, because the code already does the right thing and the text just needs to describe it. I'll keep the existing notes that the step keeps `precision` even and that 64 is the cap. I'll add that each integer part gets `mode` extra digits for a carry. Nothing else needs to change, and behaviour stays the same, so no new test is needed.